The CSV reader merges lines in unexpected ways when a line contains an odd number of double quotes, for example a stray quote or an inch mark in a free-text field. From that line on, every later line is glued onto one huge record until another unbalanced quote happens to appear, so most of the file's rows go missing or come out corrupted. This happens in all three constructors. Each occurrence of the configured line separator should end a record again, so that one bad row cannot swallow the rest of the file. Empty lines should still be skipped.

Right now all three constructors hand their buffer to the private helper SplitLines. It splits on _sLineSeparator with StringSplitOptions.None and keeps a bInQuote flag that it toggles whenever a piece contains an odd number of double quotes. While the flag is set, it appends each following piece to the previous line, with the separator put back in. At the end it drops null or empty entries. The idea is to allow line breaks inside quoted values. The flaw is that quote parity is the only thing it checks. A single unmatched quote, which real exports do contain, flips the state, and the merge then runs until parity happens to flip back, possibly at the end of the file. Nothing bounds it or recovers from it.

I could try to make the helper smarter, for instance by only counting quotes at field boundaries or by treating doubled quotes as escapes. But that is still a guess on malformed input, and it would duplicate quote handling that the per-line value splitter further down already does. Having the line separator always end a record is predictable, so I am going back to a plain string Split on _sLineSeparator with StringSplitOptions.RemoveEmptyEntries in each constructor and deleting SplitLines entirely. RemoveEmptyEntries gives the same skipping of empty lines that the final RemoveAll gave. The trade-off is that a value containing the line separator inside quotes will now be split across two records, and callers that rely on that should be checked.

List<string> is still used by the value splitter, so the using directives stay as they are. Tests should cover three things. A line with a lone quote must be followed by correctly separate records. Blank lines and a trailing separator must produce no empty rows. The stream, stream-with-encoding and string constructors must all produce the same lines for the same input.